The marker-practice rules have fallen out of step with the shared rule-evaluation code they depend on, and the project no longer builds. The calls that build the evaluation scope, the checks on evaluation results, and the early refusal in the decision step each still use names and shapes that the shared types no longer accept. I want these rules brought back in line so that everything compiles again. Behaviour must not change: a failed or non-numeric evaluation still refuses the action, and a search span outside its allowed range still yields no distance.

Three things in this class no longer match the shared API. In two places the scope is built from organizationId, layoutId, day and a named argument `BlockId: facts.BlockId`, but that parameter is now called `elementInstanceId`. The block id is still the right value to pass, so only the argument name changes. The scalar evaluation helper and the search-distance evaluation both test the result against `NativeRuleExpressionEvaluationStatus.Success`, and that enum is now `NativeRuleExpressionStatus`. The third is in `Decision`: the early-refusal branch that handles work_limit, evidence_limit, scope_changed and context_invalid builds a `MarkerPracticeDecision` with four arguments, and the record now takes a fifth.

I am keeping each fix as small as possible rather than reworking how results are checked. Both evaluation sites keep their exact conditions. Status must be Success and the value kind must be Number. The helper returns null otherwise, and the search span must be above 0 and at most 1_000_000_000_000. Only the type name changes. For the new fifth decision argument, this early-refusal branch has no candidates or outcome to report, so I pass `null!`. That suppresses the nullability warning, which means anything reading the field on a refused decision could dereference null. I need to check the consumers of `MarkerPracticeDecision` and the other places that construct it, to confirm the field is only read on non-refused decisions. I also still need to check whether the other construction sites in the class compile with a proper value.

Tests should pin down a few things. A work_limit target refusal still maps to the `WorkLimit` reason, and the other three reasons pass through unchanged. A non-success or non-numeric scalar evaluation still yields null. A search span of exactly zero, a negative span, and one just above one trillion each yield no distance, while exactly one trillion is accepted. A refused decision must not fail when it is logged or inspected downstream.